When the performance view is removed from the visual tree and added back, its performance measures are disposed on Unloaded and never recreated, so the view stops measuring. The view should set its measures up again each time it returns to the tree.

Right now the constructor starts the view hidden and subscribes OnUnloaded to Unloaded. OnUnloaded disposes PerformanceMeasures and sets it to null. Initialize is guarded by _initialized, which nothing resets, so measures get created at most once per view. Once the view is unloaded and loaded again, for example when a tab or panel is re-hosted, PerformanceMeasures stays null and calculation is dead.

I'll hook Loaded to call Initialize with the same manager and _viewModelManager the constructor already has. In OnUnloaded, next to the dispose, I'll clear _initialized so the guard allows a rebuild. I keep the guard rather than dropping it, because Loaded can fire more than once without an Unloaded in between, and Initialize may already run on the first load. A test should unload, reload and assert PerformanceMeasures is non-null again. It should also check that a second Loaded without an Unloaded creates no duplicate measures. I'll update the guard's comment to match the new lifetime.